The ferry to the snow island and the puzzle-piece collection have no coverage in the world tests, so a regression in either can go unnoticed. Both are core progression: the ferry charges the player, swaps the summer map for the snow island, moves the truck and shows a loading screen. Puzzle pieces must count once, stay collected across sessions and open the completion panel only when all 24 are found. I want tests that drive both flows end to end through the engine harness and check money, saved progress, map state, the truck's position, UI panels and that no engine errors are logged.

Two flows need pinning. The ferry service reacts to the truck staying in its trigger. It offers a stop-engine prompt, then opens a travel panel that shows the player's money and a button for the other map. Travelling charges the fare and hands over to the map changer, which loads the snow island. The puzzle pieces record themselves in PlayerPrefs under a per-ID key, and the map changer tallies them and shows a panel. Neither path has a test, and both touch saved state that is easy to break without noticing.

Both tests need a map changer wired to the truck, so I'll write one small factory for it. It points ZIL130 at the truck and builds a GAME_MANAGMENT object carrying WEATHER_CONTROL. It also starts PUZZLE, PUZZLE2 and PUZZLE_UI inactive, so the assertions measure what the code turns on rather than what the scene starts with. The map changer probably reads the current map at start, and the ferry test relies on that: after one frame OLD_TERRAIN should be active, meaning the summer map.

For the ferry test I give the player 20000 and set ZADANIE_0, which probably gates the first-task state the ferry or tutorial looks at. I place the truck and send OnTriggerStay with its collider. Then I check the prompt, call STOP_ENGINE, and check the travel panel. The snow button should be visible, the summer button hidden, and MONEY should read "20000 Rub". The snow button in the scene probably triggers both TRAVEL and LOAD_SNOWMAP, so I call them in that order rather than faking a UI click. After a frame I expect the money at 15000, CURRENT_MAP saved as 1 and CURRENT_MAP_SNOW set. The SNOW_ISLAND scene should be loaded, the truck at (5555.39, 9.92, 1734.24), and OLD_TERRAIN off with BACKGR_LOADING on. After 95 frames, which covers the three-second loading screen, the background should be hidden, ENGINE_RUN shown and TUTORIAL_2 marked as the first snow arrival. Whether the harness can load an additive scene by name and provides ScreenFader on the camera still needs a look; those may have to be extended alongside.

For the puzzle test, IDs 1 to 22 are pre-saved. A piece with ID 23 gets OnTriggerEnter from a collider tagged "Player2". Several things should follow: the piece destroys itself, PUZZLE opens with "23 / 24", and the completion panel PUZZLE_UI stays closed. CLOSE_PUZZLE must hide the panel and restore Time.timeScale to 1.1, the game's normal speed, not 1. That constant is exactly the kind of detail a refactor would silently change.

The "counted once" edge case is the important one. A second piece with ID 23 spawned later must remove itself at start, so it can never be picked up twice and push the count past the real total. The map-side markers need checking too. A PAZL_PART with a collected ID re-enables its sprite even if it started disabled, and one for the uncollected ID 24 deactivates its object. Finally, collecting ID 24 should show "24 / 24" and open PUZZLE_UI.

Both tests end with an empty Engine.Errors. Null references from unwired fields on these components are the likeliest failure. Make probably has to fill their UI and object references with placeholders, so that support may need extending as well.